Two buttons crash instead of reporting a problem. Pressing "Calcular" on the resistor colour-code screen before the required digit bands have colours throws. So does pressing "Convertir" on the capacitor screen in normal mode before a capacitor type is chosen. In both cases the app should show an error message box and leave the result untouched.

In the resistor handler, the digit strings valor1, valor2 and, in 5-band mode, valor3 are joined and passed straight to double.Parse. If band one or two has no colour yet, that string is empty, and with a missing band the parse probably fails or gives a wrong value. In the capacitor handler, radioNorm being checked means comboValores.Items is indexed with SelectedIndex. With no comboTipo choice, the value and unit lists are still empty, so that index is -1 and it throws. I'll put a guard before each risky call: show a MessageBox titled "Error" and return early. The same check at the parse or index site is cleaner than disabling the buttons, because the existing state-change handlers would need more wiring for that. For bands, the rule is that valor1 and valor2 must be set, and valor3 too when comboBandas.SelectedIndex is 1.

Tests should close the modal box and check its title is "Error". They should cover no bands set and then only band one missing, and check lbCantidad stays empty. They should also cover switching to 5 bands without setting band four, and converting before choosing a type.